When the compiler handles a constructor call (newobj), the value it leaves on the evaluation stack has the wrong type instead of the constructed object's type. Later storing the object or calling methods on it then goes wrong. The stack should carry the constructed type.

In the Newobj case, EvaluateCall handles the constructor itself, and the code then pushes ((IMethodReference)operation.Value).Type as the new object. For a method reference, Type is probably the return type, and a constructor's return type is void, not the class. So the object that IL code goes on to store, pass or call methods on sits on the evaluation stack with the wrong type. Type checks and slot handling further down probably fail or pick wrong paths. The fix is to push ContainingType, the type the constructor belongs to. I am not adding a special case for void, because the real object type is already on the reference.

While here, I rename the pattern variable in the Stloc case to storedSlot. A pattern variable in an if condition is scoped to the whole switch block, so the short name slot probably clashes with another declaration elsewhere in the switch. Behaviour stays the same: a RegisterSlot is still saved to the local, and any plain value is still discarded. A test should compile a method that runs "new Foo()", stores the result in a local and calls an instance method on it, and check that the type on the stack after newobj is Foo.